When a button changes the scene, the transition animation never plays. The next scene loads straight away, because the wait for the animation does nothing. Every scene change should first let the fade-out animation run to the end and only then load the target scene. This covers going to start, going to choose, starting the game, going back, and reloading.

Right now each load method calls WaitForAnim() as a plain method call and then calls SceneManager.LoadScene on the next line. WaitForAnim is an iterator, so calling it only builds an enumerator. Its body never runs, StartAnimation is never called, and the load happens on the same frame. The fix is to run it as a coroutine with StartCoroutine. Because a coroutine doesn't block the caller, the load can't stay after the call. I'll pass the load into WaitForAnim as an Action and invoke it after the yield. Each caller keeps its own target: the constant, the previous build index, or the active scene's name. For the previous and reload cases, the lambda reads GetActiveScene when it runs, after the wait. That should be the same scene, since nothing else loads in between. I'm also switching to WaitForSecondsRealtime. A game-over reload could happen with Time.timeScale at zero, and then scaled time would never advance. StartAnimation is still always called with START_SCENE, whatever the target; that probably needs a separate look.

Tests that tap a scene-changing button and expect the new scene on the next frame will break. The test helper needs a way to tap, then step frames until SceneManager.sceneLoaded fires, then run one more frame so the new scene's Start runs. Round should go through that path. A test should check that the scene doesn't change on the tap frame but does after the fade.